The new stock page has to list the user's orders for that one stock, across all of their brokerage accounts. Today the API handler can only hand back every order, so each screen would have to filter the full list itself. The page needs a simple way to ask for just one stock's orders.

The API handler interface already offers GetAllOrdersAsync, which returns the user's orders from every account. Nothing on it narrows that list to a single instrument. The stock page view model is being built now, and it only wants the orders whose Symbol matches the stock it shows. I add a default interface method that awaits GetAllOrdersAsync, keeps the orders with a matching Symbol and returns a List. This needs System.Linq. Putting it on the interface as a default body means the real handler and any test doubles pick it up without changes. The alternative is to implement it in each handler or to filter inside the view model, and both would spread the same filter around.

The comparison is exact string equality, so it is case-sensitive. Orders whose Symbol is null match only when the symbol passed is null as well. I should check that the symbol passed from navigation uses the same casing as the orders. I should also confirm that GetAllOrdersAsync really takes no cancellation token as I call it, since the new method accepts none. A test should give orders for two symbols spread over two accounts and check that only the matching ones come back, including those from both accounts.